When a CWrap_Block is reset or copied, its sprite animation and sprite references do not follow the rest of its state. A copy loses them, and a reset block still holds stale ones. Both operations should treat these fields the same way they treat m_Ani.

CWrap_Block has two routines for its state. The reset routine clears m_vMovePos, nulls m_Ani and sets bid to the "-1" sentinel. The copy routine duplicates m_vMovePos element by element and assigns copy.m_Ani = m_Ani. The fields m_SpriteAni and m_Sprite are in neither routine. So a reset block keeps whatever sprite it had before, and a copy gets no sprite data, probably leaving it without a visual when it is detached or rendered.

The fix is to handle both fields exactly like m_Ani. Reset sets them to null, and copy assigns the references directly. This is a shallow share, not a clone, which matches how m_Ani is already copied. It is probably fine if the sprites are shared assets, but whether any code mutates them per block still needs a look. A test should copy a block with both fields set and check the copy holds the same references, then reset a block and confirm both fields are null.